The shop test expects ShopItem 3201 to be a 300-day shield, but the item is a 3-day shield costing 80 gems. The package-quantity check and the comment describing shop 3201 need to expect 3 days, so the test matches the real item data and passes.

In ItemsShopTests, the comment says shop 3201 sells a 300-day shield for 80 gems. The assertion on the card's PackageItemNum label formats Global.GetString(4809) with 300. The cost check on PackageCostNumber expects "80", and that part agrees with the item. The quantity is what's wrong. The item behind shop 3201 is probably a 3-day shield, so the label shows 3 and the expectation of 300 is stale. I'll still look at the item data to confirm 3 before relying on it.

The fix is to change the expected value to 3 and correct the comment. I won't change the label or how it formats the number, because the UI is reporting the real value correctly. Format string 4809 stays the same, so the test still checks the full localized text, not only the number. The cost assertion and the ButtonBuy flow that opens the gem shop don't change. No other file needs to change.